Once physics bodies honour gravity, the top-down creatures built in the creature tests would drift downward, because a 2D rigidbody's default gravity scale pulls it down. Their positions must stay put so movement and pathing assertions keep meaning what they did, while side-view bosses still fall onto their ground.

The creature test helpers, the generic body builder near the top and the static Hunter helper, add a Rigidbody2D configured only with drag 1.5. That leaves gravityScale at its default. In a top-down scene that is wrong: nothing holds these bodies up, so once gravity is applied they sink every step. Seeker paths, chase distances and positions checked by the tests would then be skewed. The real scene setups in World, Program and EnemyTests get the same fix, and BossTests now relies on gravity with an explicit ground for side-view bosses. So gravity cannot be switched off everywhere.

I keep the configuration per body by setting gravityScale to 0 next to the existing drag in the same lambda. I am not changing a global gravity value because bosses need it. Both helpers need this, and any other direct Rigidbody2D creation in this file probably needs a look too. Tests should pin down that a top-down creature left idle keeps its y position.